The soldier recruitment item still reaches game data, localized text, warrior config and asset loading through the old static App accessors: GetGameData, GetTextMng, GetDataConfig and GetResMng. The rest of the UI is moving to the per-game services hung off App.CurGame, plus the App-level Multilanguage and Resource services. This item needs to resolve everything through that same structure. Until it does, the old accessors can't be retired, and the item may read from a different source than its neighbours. Labels, colours, lock text, icons and model loading should look and behave exactly as before.

Today InitSoldierItem pulls the warrior data system with App.GetGameData().GetDataSys<DataSysWarrior>(DataSysModName.kWarrior) and the user data system the same way with kUser. It reads the "text_187" and "text_524" strings through App.GetTextMng().GetMutiText. It fetches PBWarriorConf through App.GetDataConfig().GetWarriorConf in three places: the icon setup, the model load, and the scale step after the mesh arrives. It loads the model prefab, the texture and the animation prefab through App.GetResMng().GetAsset. Every one of these goes through the old global accessors, which sibling UI classes are abandoning.

The need is consistency with the new access model. SoldierUpgradeItem and BuildingUpgradeFrameWrapper now take data systems from App.CurGame.DataSysMgr.GetDataSys(DataSysID.X) and cast with `as`. They read config from App.CurGame.ConfigManager and text from App.Multilanguage. BistroLotteryFrameWrapper routes frames through App.CurGame.GUIFrameMgr. If this item stays on the old calls, it blocks removing those accessors and keeps two paths into the same state. I'll make the same mapping here: DataSysMgr with DataSysID.Warrior and DataSysID.User, ConfigManager.GetWarriorConf, Multilanguage.GetMutiText, and Resource.GetAsset with the arguments left unchanged.

I could wrap the lookups in local helpers or cache the data systems in fields. I won't. The sibling files use the direct inline form, and matching them keeps the migration mechanical and easy to review. The signature in the old code also differs: the generic GetDataSys<T> becomes a non-generic call with an `as` cast. That means a wrong ID now yields null rather than a typed failure. I'm following the established pattern, not adding null checks the siblings don't have. Everything downstream stays as it is: the GetSoldierProductLevel and GetSoldierCount calls, the gold comparison, and the ResListener callbacks.

Several edge cases carry over untouched, and I must not disturb them. The displayed level is the stored level plus one, and the lock text shows ConditionLevel plus one. The cost turns orange-red only when userInfo.gold is strictly below BasePrice. The texture bundle name takes conf.texture.Substring(0, 13), which throws on shorter paths. The animation name cuts conf.model at its last underscore, which throws when there is none. DestroyModel still runs before the new loads begin. The stray double semicolon after the user lookup is harmless, and I'll leave it alone. None of this is mine to change in a refactor.

Other callers elsewhere probably still use GetGameData, GetTextMng, GetDataConfig and GetResMng. SoldierUpgradeItem and the building and bistro frames are converting alongside this one. Before the old accessors can be deleted, a project-wide search is needed. I also need to confirm that App.CurGame is always set when this item initializes. If recruitment UI can be built before a game is current, the new chain would throw where the old global one did not, and that needs a look.

A test should bind a SoldierRecruitmentInfo against known data and check several things. The level label shows stored level + 1. The locked label substitutes ConditionLevel + 1 into "text_187". The count label substitutes GetSoldierCount into "text_524". The gold colour flips exactly at gold < BasePrice. Resource.GetAsset should receive the same asset and bundle names as before: model + ".prefab", texture + ".png" with the 13-character prefix + "_tex", and the underscore-trimmed name + "_ani.prefab".